The client-side package ("balik") code in Telvovio.Spi.Client has accumulated small readability problems. There are throwaway locals that are assigned only to be returned. There are generic names like bTemp and arrTempArray that hide what a value means. Other classes in the same area carry redundant casts and exception variables that exist only to be thrown. Maintainers want this cleaned up so the intent reads directly from the code, with no change in behaviour. Search filters, recursive node traversal and package lookup must keep working exactly as before.

In HledatBalik, the method declares porCisloThroughSS, initialises it to GString.Null, and then returns the result of assigning m_oAppLogic.HledatBalik to it. The variable adds nothing and makes a plain delegation look like it has side effects, so the method should simply return the app-logic call.

In the filter-building code for package search, bTemp tracks whether the search should also go into nested ULM nodes. It becomes true only when ixs_ulm is non-null and non-empty and _model.HledatIVeVnorenychULM is already set. It is then written back to the model, which clears the flag whenever no ULM is given. I rename it to bHledatIVeVnorenychULM so that reset reads as intentional, and I leave the condition and the write-back exactly as they are. Similarly, arrTempArray holds the result of PodrizeneUzlyUzluSeJmeny before it is passed to GenerateArrayPodrizeneUzly. Renaming it to arrPodrizeneUzly says what it is. The PocCykluNum < m_nMaxPocCykluNum guard and the Length != 0 check stay untouched.

The sibling classes get the same treatment. I collapse temporary service clients and exception variables into single expressions, and I use SpispEnum.JeSpis instead of the literal 1. I also drop explicit GBoolean, GString and GInt16 casts. Dropping those casts relies on implicit conversions on the G types, so I should confirm they exist; the build will confirm that. Passing GString.Null where a (string) cast was used before probably also goes through an implicit conversion, and the null handling there still needs a look.

Since nothing should change behaviour, existing tests should pass unchanged. One test worth having is that the built filter resets HledatIVeVnorenychULM to false when ixs_ulm is empty, even if the flag was set.